When a player creates or joins a clan PvP room by code and the match server cannot be reached, the game carries on as if it connected. It tries to create or join the room, reports the room as loaded, and on join even tells the opponent in chat that the invite was accepted. Instead, the player should see the usual "check your internet" message, and nothing should proceed or be sent. Separately, the player data sent into a clan room should reflect the clan match settings, with the player starting on 3 lives.

Both the create and the join paths in ClanRoomManager call PvPGameFlowHandler.Connect with a callback that ignores its success flag. On a failed connection they still run CreateRoomWithCode or JoinRoomWithCode and fire LoadRoomCompleted. The join path also calls ClanPvPChat's privateMessage.SenMessageAccept, so the opponent is told the room was joined when it never was. The fix is to check success at the top of each callback. On failure, show DialogConfirm with the localized msg_check_internet text and return. This matches the same guard I'm adding in UIPlayWithMeItem and UIChatChannel. I prefer it to a reachability check before connecting, because Connect's own result is what actually says whether the server was reached. UIChatChannel also has to hide its loading overlay. The clan screens probably don't put one up here, but I should confirm.

The config built by PvPGameConfig.CreateGameConfig is the real source of the room's player count. The manager's own maxPlayer field can drift from it. I'll copy config.maxPlayer back into this.maxPlayer in both paths, since later code in the manager probably reads the field. The clan test's expected player life moves from 1 to 3, in line with the last argument passed to CreateGameConfig.

Tests should pin down that, with the network unreachable, OnClickJoin leaves the player out of a room and the opponent's chat receives no message. Once connectivity returns, the normal join should still succeed. The chat tests cover the matching cases: no invite is posted, and an invite tapped offline stays open.